When the live chat connection reports a non-settled status such as a connect failure, the chat controller immediately asks to join the room again. It does this on every such report, with no limit and no delay. If the phone side keeps failing, this floods join requests. A failure should trigger only one retry until the connection settles again. The live-show test should cover this.

Today LiveChatMsgReceiveCallback stores the incoming status and treats only Connected, Disconnected and UserLoginConnected as settled. Any other status calls ConnectRoom again with the same mLiveChatMsgReceiveCallback handler. Each failure therefore begets another attempt, and a persistent failure loops with no limit and no delay. I'll add a private flag, mReconnectTried. A non-settled status calls ConnectRoom only when the flag is false, and sets the flag first. Any settled status clears it, so a later failure after recovery can retry once again. I considered a counter or backoff timer, but one retry per unsettled episode is the smallest fix that stops the loop. The comment above the check needs updating to describe this.

The test in the live-show fixture posts ConnectFailure twice through App.PostNativeMessage. It waits for chat.mConnectStatus to reach ConnectFailure and runs a few frames. It counts log lines containing ".connectRoom(" through Application.logMessageReceived. Then it asserts exactly one join. This probably relies on the native connect call logging that text, which I should confirm. After that, the existing Disconnected and Connected steps continue, which also exercises the flag reset.